When a remembered user is logged in automatically but opening the main page fails, because the server returns no menu or something throws, the app still behaves as if the auto-login succeeded. A later manual Login then probably does not recover, and an exception leaves the user on the login page with no message. The failed auto-login should count as failed, the user should always see an error, and a later Login should open the menu once one exists.

Today AutoLoginAsync stores its outcome in _autoLoginResult. When that is true it awaits NavigateToMainPageAsync, which returns no result. NavigateToMainPageAsync returns early with "Server error. Please, try again." when menuItems is empty. When anything throws, it only logs. Either way _autoLoginResult stays true even though the main page never opened. That flag probably steers later behaviour, such as whether the page treats the session as done, so a stale true is the likely reason a later Login does not get through. The exception path also shows the user nothing.

I'll make NavigateToMainPageAsync return Task<bool>: false on the empty-menu path and in the catch, true after NavigateToMainPage. AutoLoginAsync then assigns that result back to _autoLoginResult, so the flag means the app really reached the menu. In the catch I'll also call NavigationService.ShowError with Strings.error_general, which needs the RalriTec.Resources.Languages using. Other callers of NavigateToMainPageAsync, probably the manual login path, can keep ignoring the result for now, but they need a look. The test should cover a remembered user with no menu. Turning AutoLogin on and reopening the app should show the server error each time. After a menu item is added on the server, LoginCommand should end on AppShell.